The loop that saves per-camera settings builds the XML{i} property key twice: once in the branch that stores a camera's compressed configuration and again in the branch that removes a stale entry. I want the key defined in one place, so that both paths always use the same name and stay consistent when the key format changes.

For each index i in cameraListBox, the loop stores the camera FQID and then looks up a ViewItemConfiguration in _paxtonConfig. If one exists, it serializes it into a MemoryStream and flushes the writer. It rewinds the stream, formats AccessControlDefinition.XMLi with i to get the key, and stores Compress.Deflate of the stream under that key. If there is no configuration, the else branch calls String.Format again with the same arguments to remove the stale key. Both calls give the same string today, but the duplication means someone could edit one and miss the other.

I'll compute xmlName once, right after the FQID is stored, and use it for both the store and the Remove. This keeps behavior the same. Both branches still target exactly the XML{i} key for the current index. A test should check that a configured camera's data lands under XML{i}, and that a camera without a configuration at a reused index clears the old XML{i} entry.